The alert behavior on a Grid never hooks the view model's Alerts collection when the Grid already has an IAlertable binding context at the moment the behavior is attached, so new alerts are never shown. Alerts should appear whether the context is set before or after attaching, and later context changes should still be followed without leaving stale subscriptions.

Right now OnAttachedTo subscribes to BindingContextChanged only when the Grid's BindingContext is not yet an IAlertable. If it already is one, nothing subscribes to Alerts.CollectionChanged at all, so alerts added after attaching never reach the grid. The detach path is also fragile: it decides whether to unhook based on whether the current BindingContext is an IAlertable, not on whether we actually hooked a view model. A context that changed after hooking could make it skip the unhook or touch the wrong object.

I'll always subscribe to BindingContextChanged and also call Attach right away, so both orders work. Because Attach can now run more than once, it has to remove the handler from any previous _vm before hooking the new one. Otherwise a collection could end up hooked twice or leak. On detach I'll check _vm for null instead of re-examining the BindingContext. A test should cover a Grid bound before the behavior is added: adding an alert produces one child, and removing the behavior afterwards works cleanly.